Logins that identify the user by an external code (the cod_prestador sent by FenrolorPrestadoresWeb, OmarBR and webFeelTurnos) currently succeed whatever password is sent, provided the code resolves to a user. They should require that user's own password, the same as a normal login. Separately, when several logins arrive at the same time with different expires_in values, the lifetimes can get mixed up. Each token must carry exactly the lifetime its own request asked for.

In GrantResourceOwnerCredentials, each external-code branch resolves usuario from the code. FenrolorPrestadoresWeb goes through the agendable's EntityID, OmarBR uses SearchByExternalID with the O2K entity, and webFeelTurnos uses userService.GetByID. Each branch only checks usuario for null before continuing, so context.Password is never consulted on these paths. I'll add a SecurityService.VerifyHashedPassword check against usuario.HashedPassword to each of those null checks. A wrong password then returns the same "invalid_grant"/"User unavailable." error as a code that resolves to no user, so callers get one response and no new branch. Missing agendables still produce "No se encontró ese agendable." as they do today.

The lifetime problem comes from writing the parsed expires_in (or DiasToken) into context.Options.AccessTokenExpireTimeSpan. Those options are probably shared by every request the server handles, so one login can overwrite the value before another login's token is serialized. Guarding that write with a lock would still leave the rest of the pipeline reading shared state. Instead I'll call Validated with an AuthenticationTicket whose AuthenticationProperties set ExpiresUtc to UtcNow plus the requested days. The lifetime then belongs to that ticket alone. The audit call for PrestadoresCALVEVIA stays where it is.

The tests should fire many concurrent token requests for one user with different expires_in values and assert that each response's expires_in falls within a minute of its own requested days. The existing external-code test has to send "secreto1" now. It should also assert that an empty or wrong password is rejected with BadRequest for each client, and that unknown codes are still rejected.